When a shipping line is matched to stock groups, the match uses a substring test. An empty key, or a key that is part of a longer one, pulls in several unrelated groups and adds their quantities together. The result is an inflated quantity on the line. Each line should take only the stock group whose key exactly equals its own.

Right now the loop over tobedelete tests pitem.Key.Contains(key). The first group that matches creates an entry in updateModels. Every later match for the same LINE_ID adds its quantity into existmodel.WH_ID, for example "8" plus 4 gives "12". An empty key matches every group. A short key such as one that is a prefix or infix of another also matches those longer keys. So quantities belonging to other stock groups get summed onto the line. The keys on both sides are built from the same name-sorted fields, so exact string equality is the right test. I don't need any fuzzy or normalised comparison.

I'll switch to pitem.Key == key and keep the accumulate branch. It still applies if the same LINE_ID is seen again with an equal key. I'll reword its comment to say that. A test should check that an empty key, or a key that is a substring of another group's key, no longer picks up that group's quantity. It should also check that an exact match still yields the group's quantity.